A reveal-around order sent over the network does not arrive at the clients with its position and range intact, so remote players would see the wrong area revealed. The round trip needs to preserve the galaxy position and range, and serialization of this order should be covered by tests.

The test class already round-trips an order through Pack into a MemoryStream and Unpack from it, checking both the values and that the reader consumed exactly the written bytes. OrderRevealAround has a constructor taking an id, a GalaxyPosition, a range and a boolean, plus a one-argument constructor that is presumably used on the receiving side before Unpack fills it in. If its Pack and Unpack do not cover the position and range symmetrically, clients reveal the wrong place. I'll add a test in the same style instead of a separate helper, since the existing pattern already checks stream exhaustion.

I'll use a negative Y value to catch sign handling and a non-zero range, then assert on Position.X, Position.Y and Range. The final assertion, that stream.Position equals stream.Length, catches any extra or missing field, including the boolean. The boolean's value isn't asserted directly, because I'm not sure what property exposes it. Whether the order's Pack and Unpack themselves need fixing still needs a look, since this test is the only change planned.